Two problems in the generator form. First, when a SQL Server database has no tables, the connection test reports "没有记录" but does not close its connection, so each retry holds another pooled connection open. Reading the primary key or the field list also leaves the connection open whenever a query throws. Second, generating search, add or modify code with no table chosen, or with every field unticked, crashes instead of telling the user. Each case should show a clear message ("表名不能为空！请检查" or "字段不能为空！请检查"), and connections should always go back to the pool.

In the connection-test handler, the SQL Server branch runs a scalar query to check that the database has tables. When `sqlcom.ExecuteScalar()` returns null, it shows "没有记录" and returns at once. Every other path in that handler ends by closing `conn`, but this one does not. The pool therefore keeps that connection checked out, and clicking the button again opens a fresh one. `getkeyname` and the routine that fills the field checklists for the different `tid` values have a related gap. They call `conn.Open()`, run `ExecuteScalar` and `ExecuteReader`, and only reach `conn.Close()` at the end. Any exception from the queries or the reader skips the close.

For the early return I add `conn.Close()` just before `return`. That matches how the rest of the handler closes explicitly, and it avoids restructuring a long method. For `getkeyname` and the field-list routine, I wrap everything after `conn.Open()` in try/finally and close in the finally. A `using` block would also work. But the field-reading code elsewhere is getting the same try/finally treatment, and keeping one pattern makes these spots easier to compare. If a reader is still open when an exception hits, closing the connection releases it too. The readers keep their normal `reader.Close()` on the success path.

The second problem is plain index and length arithmetic. The search handler reads `seach_tablename.Items[seach_tablename.SelectedIndex]`, and with nothing selected the index is -1, so it throws. The add and modify handlers build `fieldsname` by appending a separator after each ticked field, then trim it with `fieldsname.Substring(0, fieldsname.Length - 1)`. When nothing is ticked, that becomes `Substring(0, -1)` and throws.

I put the guards just before those two points, each showing the message with `MessageBoxIcon.Hand` and returning. In the add handler I check `add_tablename.SelectedIndex < 0` first, then the empty field string. That way a user with no table selected hears about the table, not about fields that could never have been listed. The modify handler only needs the empty-field check before its `Substring`. Whether it needs a table check too, I should look at how it reads its table name. Placing the guards after the field loops is fine: the loops only read checked items and build strings. For the add handler, the table check follows the loop that assembles `updatecode`. That loop probably copes with an empty list, but I should confirm it does not index the table combo first.

There is one edge case. The field-list routine still shows the bare "出错" when the column query returns nothing. I leave that text as it is, because this work is about the connection being returned, not about that message.

Tests should pin down both behaviours. For the UI checks, connect to the Access fixture and click `button6_Click` and `button10_Click` with no table selected; each should produce only "表名不能为空！请检查". Then select a table in `add_tablename`, untick both fields, and expect "字段不能为空！请检查" from `button10_Click`. Select a table in `modify_tablename` and expect the same from `button11_Click`. For the leak, point the form at a SQL Server test database with no tables and clear the pools. Count established connections to port 1433 for this process, then click the connect button three times; each click should yield "链接成功！" then "没有记录". The count should rise by exactly one, which shows all three clicks reused the same pooled connection.